On the claim entry form, answering No to "Vendor NOT set up for 1099s. Override Vendor?" stops the save, but the form is then stuck. The next save, even after the 1099 code is corrected, never goes through because it waits forever for the abandoned one. A refused save should leave the form ready to save again normally. The same applies when a save is refused for a missing use tax value.

By the time the save routine in frmTCInfo reaches the per-line checks, it has already sent the header to the server. That means ProcessTCInfo and HandleTimeout are attached to EntryPoint._SCB's NotifyReceiveComplete and NotifyServerTimeout, and _IsProcessing and EntryPoint.__ServerCallInProgress are both set. Two early exits skip the cleanup that the normal end of the save performs and leave those flags and handlers in place. One is the No answer to the 1099 override question, which only calls DisplayStatus and then Exit Sub. The other is the "UseTax value needed on line" message. The next save then sees a server call still in progress and waits on it forever.

I will add a small private helper that removes both handlers and clears both flags, and call it right before each of these Exit Subs. I could copy those four statements inline at each exit, but one named helper keeps the two sites consistent. I still need to check whether other early exits after the header is sent have the same problem. The test should enqueue a No answer and set up a line for a vendor without 1099s by giving col1099 a blank value. It should assert that the status message appears, then fix the code to "N" and save again. Finally it should assert that the "successfully added" message appears and that the claim shows up in the search.